The document-level JavaScript finder behaves inconsistently in two cases. First, when the target PDF file is missing, the workflow's success variable is never set, so later steps cannot tell that the check did not run. Second, if only save_details_to is configured, per-trigger Document Action JavaScript details are dropped and the variable gets only the catalog entry. A missing file should report failure through the success variable. Trigger details should be collected whenever either output variable is requested.

Right now, when loading the document throws, the catch block logs the error. It calls _engine.HandleError only if Common.PdfFileNotFound says this is not a missing-file case. For a missing file the action just returns, so saveSuccessTo is left untouched. A workflow that branches on it probably reads a stale or empty value. I want to keep missing files unreported, so no finding is raised and HandleError is not called. But when saveSuccessTo is non-empty, I'll set it to "false" through _engine.SetVariable. I'm not sending this case through HandleError, because that call can add a finding, and missing files are meant to stay quiet. The comment above the branch needs updating to match.

In the trigger loop, document-action JavaScript is added to foundText and foundDetails only when saveResultTo is set. So a workflow that sets only save_details_to gets the catalog-level entry and loses the per-trigger lines. I'll make the condition true when either saveResultTo or saveDetailsTo is non-empty, and rewrite the comment to say so. Tests should cover three things. A missing file with saveSuccessTo set should leave it as "false" and add no finding. A corrupted file should still go through HandleError. A PDF with document action JavaScript and only save_details_to set should get the "Document Action JavaScript found for X." entries in its details.